The XML doc comments on the Street View panorama binding are broken. The class remarks point a cref at a Java-style dotted package path that the C# docs cannot resolve. The summary for the long-click event args sits on the same line as a closing brace. This produces unresolved references and messy generated docs, so both comments need to resolve and read cleanly.

In the `<remarks>` of `StreetViewPanorama`, the cref names `com.google.android.gms.maps.streetview.StreetViewPanoramaFragment`. That is a Java package path, not a C# type name. The compiler probably cannot resolve it, so it warns and the generated docs carry a dead link. We are inside `namespace Android.Gms.Maps`, so the plain name `StreetViewPanoramaFragment` should resolve, assuming the binding puts that fragment in the same namespace. That still needs a quick check. I prefer the short name to a fully qualified `global::` form because the neighbouring `Fragment` cref is short too.

The `/// <summary>` for `StreetViewPanoramaLongClickEventArgs` trails the closing brace of `__CreateIOnStreetViewPanoramaClickListenerImplementor`. I'll move it onto its own line so it clearly documents the nested class and the file reads properly. Neither edit changes behaviour. The check is a clean build with no unresolved-cref warning for this file.